A group leader can only leave the group from the HUD. There is no way to break the whole group up, so members have to leave one by one or be kicked. The group panel should offer a disband control to the leader only, and it should be hidden for ordinary members and when the pilot has no group. Using it should dissolve the group for everyone.

Today the HUD group panel wires accept, decline and leave buttons to Raise with a GroupActionKind. The combat side switches on that kind and calls DeclineGroup, LeaveGroup or KickFromGroup. The leave button shows whenever a group exists, and nothing in the panel lets the leader end the group. I'll add a Disband member to GroupActionKind. I'll look up a "group-disband" button with Need, the same way as "group-leave", so the layout asset needs that element or Need will fail. Clicking it raises Disband. On the combat side, the dispatch switch gets a Disband case that calls DisbandGroup. I still need to check that DisbandGroup exists or write it, and confirm the server accepts a disband request.

I'm reusing the existing action enum and Raise path instead of adding a separate event. That keeps every group action on one channel, and the Core switch stays the single place that turns UI intent into requests. For visibility I'm following the leave button's rule, which is to show only when group is not null, and adding the condition group.Leader == self. The disband button must stay hidden when there is no group, when the pilot is a member but not the leader, and after leadership passes to someone else on a refresh. A test should pin down exactly those visibility cases. It should also check that a click reaches DisbandGroup.